Several spots carry noise that makes them slower to read: a test casts a plain literal to a nullable int it does not need, and a few methods keep locals used only once. Tidy these so the code says the same thing more directly, with behaviour unchanged.

In the gateway protocol test, the heartbeat case writes (int?)5 and checks that "data" reads back as 5. The cast adds nothing the assertion depends on. The serializer probably writes an int and an int? holding 5 the same way, but I still need to check how Write is declared. If it is generic, dropping the cast changes the inferred type from int? to int, and the JSON should still carry 5. The neighbouring null call keeps covering the absent-data path, so the test still pins both the "data present as 5" and the "no data property" outcomes.

Alongside this I am inlining single-use locals elsewhere: the invite mapper, the Random.Shared aliases in the heartbeat jitter code, and the app alias in ChannelMapper. Each is read once or only aliases a field, so inlining keeps the same values. The existing tests should pass without changes.